The lightweight startup delay setting is meant to stay between 5 and 30 seconds. Today its upper bound is borrowed from the leak-detection window minimum, so the two settings are silently tied. If someone later changes the leak window minimum, the startup delay range shifts with it without anyone noticing. The startup delay should have its own fixed 5 to 30 second range, applied the same way both when settings load and when the user changes the value. That way leak-detection tuning can never change it.

Right now SettingsViewModel clamps the lightweight startup delay in two places. The constructor clamps the stored LightweightStartupDelaySeconds, and OnLightweightStartupDelaySecondsChanged clamps each new value. Both use a literal 5 for the lower bound and LeakWindowMinSec for the upper one. The comments explain that LeakWindowMinSec happens to be 30, which is the intended ceiling. Nothing else links the two concepts. It is a coincidence of values, and it would break as soon as the leak window minimum moves.

I'll introduce dedicated minimum and maximum constants for the startup delay, set to 5 and 30, next to the existing leak constants. Both clamp sites will use them, so load-time and change-time behaviour cannot drift apart. Reusing another existing constant would repeat the same mistake. Inlining 30 twice would leave two literals to keep in sync. I'll also rewrite both comments to state the 5 to 30 range directly instead of explaining it through LeakWindowMinSec. The handler's re-entrancy logic stays as it is. When the clamped value differs, it writes the value back and returns, and the second pass saves. Effective behaviour should not change, because the bounds are the same numbers. The UI control's own min and max, if it has any, probably deserve a look so they match.

A test should pin down that a stored 60 loads as 30 and a stored value below 5 loads as 5. It should also check that setting the property out of range clamps it and saves only the clamped value. It is also worth asserting that the startup delay range stays 5 to 30 no matter what LeakWindowMinSec is.